The TreeControl wrapper passes its COM class ID to the base constructor as a hard-coded GUID string literal. Other easy-control wrappers such as GridEditControl do the same with their own literals. Each copy can drift from the registered control, and a typo there only shows up at runtime. The class IDs should come from one shared, named place. Separately, the XML doc comments on Navigate and CheckItem say "znc_object" where they should say plain "object".

Right now the TreeControl constructor calls base with the literal "101DB2D8-E1D8-11D2-B72E-00805F52B443". GridEditControl does the same with "101DB2DE-E1D8-11D2-B72E-00805F52B443". Scattered GUID strings like these are easy to mistype, and nothing ties them to the control they name. I want each wrapper to reference a named constant: GarvetecEasyControls_uuid.TreeControl_CLSID here and GridControl_CLSID in GridEditControl. I could add a private const in each wrapper class, but that still leaves the values spread across files. A shared holder means a CLSID changes in one spot only.

The constant needs the exact same GUID text, and the base class has to take it the same way it takes the string literal. I still need to check whether the holder exposes a string or a Guid, and whether the base constructor accepts that type. Other wrappers in this namespace with hard-coded CLSIDs should probably switch too, which needs a look. While I'm in the file, I'll replace "znc_object" with "object" in the Navigate and CheckItem doc comments. A test should confirm that a constructed TreeControl still creates its COM control with the same class ID as before.